The kinematic service misreads general joints. When a joint's rotation is set to Free, which now means all three rotations are free, only "Rotation X" is listed as a degree of freedom. The single-axis settings FreeX, FreeY and FreeZ are not recognised under their current names. Separately, asking for a directional translation from a new joint location never returns, because the call keeps invoking itself. Both need fixing so that general joints report the right rotational dofs and translation queries work.

The dof-name dictionary for a general joint is built from the formulation's translation flags and then from its single Rotation setting. The rotation branches still use the old vocabulary. Free is treated as "Rotation X only", and Free_Y, Free_Z and Spherical stand for the other cases. RotationalDOFBehavior now has Fixed, FreeX, FreeY, FreeZ and Free, and Free means all three rotations. So the old mapping either fails to compile against the new names or, where a name still matches, gives the wrong count. I am renaming the four comparisons to match: FreeX, FreeY and FreeZ each add one axis, and Free adds X, Y and Z. I am also updating the comment. Fixed still adds nothing. The FreeZ branch uses dofCounts without incrementing it, which is harmless because the branches are mutually exclusive, so the Free branch after it cannot also run.

The Point3D overload of GetDirectionalTranslation subtracts the original joint location from the new one. Point3D's minus operator returns a Point3D, not a vector, so passing deltaLocation back into GetDirectionalTranslation picks the same overload and recurses until the stack overflows. Converting the difference to a Vector3D with its array constructor sends the call to the vector overload, which probably does the real projection. I prefer that to adding a point-minus-point-gives-vector operator, which would change Point3D for every caller.

Tests should check that a formulation with Rotation Free gives Rotation X, Y and Z after any free translations, in that order. Each single-axis value should give exactly one rotation. The Point3D overload should return the same result as calling the vector overload with the same offset.